Turning music back on in the settings panel can leave the background track silent. This happens when a track started, for example on a scene or shop change, while music was off. Re-enabling music should always play the current track at full volume.

In SettingCs, both the enable path that reapplies the saved "Music" preference and the music toggle set `_music`, swap the sprite to MusicOn and call `SoundController.Ins.Backgound.Play()`. Neither touches the source's volume. When a new track starts while music is off, its volume is probably left at 0 somewhere else. Play then resumes it inaudibly, and `isPlaying` is true even though nothing can be heard. I set `Backgound.volume = 1` right before each Play call in both places. I prefer that to chasing every code path that might zero the volume, because it makes "music on" mean audible no matter how the track was started.

PopupPauseCs has the same toggle, so it needs the same line. The tests should cover both cases. For the shop, a track starts while music is off, then the shop's settings turn music on, and the test expects clip "Shop", playing, at volume 1f. For the pause popup, a restart happens with music off, and after toggling music on the test expects volume 1f.